The business-layer classes choose their database dialect by passing `RdbmsType.MSSQL` when they build `SpParameters`. The data-access library names that dialect `RdbmsType.SqlServer`, and every caller should use that name. Until all callers move over, the report-card, HR, transport, inventory, leave and fee classes either fail to build against the library or keep using a name that no longer matches it. Every caller should use `SqlServer`, with no change to which stored procedures run or how their parameters are sent. That keeps the solution building and the vocabulary consistent.

In this report-card class, every method builds its stored-procedure call the same way. It creates a `dal.CommandExecutor` from the connection string in application settings. It then creates `dal.SpParameters` with `dal.RdbmsType.MSSQL` and adds `@Action` (except in the max-marks method), the various ids, and the `@Rcode`/`@Rmessage` outputs. Two of the methods pass a `DataTable` as a structured table-valued parameter through `AddSQL`. The dialect argument is the same literal in each of the nine constructions, so this file has nothing specific to one call site.

The cause is outside this file. The dialect enum in the data-access layer is spelled `SqlServer`, or is being renamed to that, and `MSSQL` is going away. Once that happens, every `RdbmsType.MSSQL` reference is a compile error. That includes references written with the `dal.` alias, as here and in the GALMEVIO classes, and bare references through a `using`, as in the HR, Transport, StockInventory, Leave and other RALVINEX classes. It is a naming fix, not a behavioural one.

I could keep `MSSQL` in the enum as an obsolete alias that has the same underlying value. That would let this file build unchanged. It would also leave two names for one dialect, and new code would keep copying the old spelling from the existing callers. The callers are mechanical and all follow the same pattern. Switching each constructor argument to `RdbmsType.SqlServer` is cheap and leaves a single name in use, so I prefer it over an alias. I am touching only the enum argument. The parameter lists, directions, the `AddSQL` calls with `SqlDbType.Structured`, and the table-name arrays stay exactly as they are.

The main risk is anything that depends on the enum's name or number rather than the symbol. If the member's integer value stays the same, code that switches on it inside `SpParameters` or `CommandExecutor` behaves identically. I still need to check whether anything parses the dialect from configuration text, for example `Enum.Parse` on a settings value of "MSSQL". Anything that serialises it, or compares `ToString()` output, also needs checking, because a rename would break those at run time rather than at compile time. I also need to confirm that `AddSQL` does not branch on the dialect in a way tied to the old member.

The other business-layer classes that construct `SpParameters` must change in the same pass, or the solution will not build. Several are visible alongside this one: the JobSeeker save in HR, security refund and other-fee save in GALMEVIO, transport master, the stock bill lookup, the SMS sender, the leave sheet, attendance-not-marked, school details, and the class-incharge methods. There are probably more that I will find by searching for `RdbmsType.MSSQL` across the solution. Both the `dal.`-qualified and the unqualified spellings need catching. The search should be repeated until the old member has no references left.

For verification, the first check is simply that the whole solution builds with no reference to the old member. Beyond that, a test should build `SpParameters` with `RdbmsType.SqlServer`, add a typed input, an output, and a structured parameter through `AddSQL`, and confirm the resulting parameters are the same as before. That means matching names, types, directions, and the table-valued type. Running one of these report-card methods, such as the max-marks save that sends `@MaxMarksList`, against a test database should return the same `@Rcode`/`@Rmessage` values as before the rename.